The extension method that merges polygon paths with Clipper is called `Unity`, which is easy to misread as the Unity engine or as "unity" in the math sense. Its doc comment and every caller's comments describe it as a union. I want it renamed to `Union` so that the name matches what it does and the calling code reads naturally. The merge behaviour itself must stay exactly the same.

Today `Unity` is an extension on `List<List<IntPoint>>` with an optional `extra` set. It builds a `Clipper` and returns a merged solution. With `extra` left null, it merges the paths of a single set, which dissolves overlaps and self-overlap. Callers already think of it as a union: one comment says "Union merges overlapping pieces so that GetArea does not count them twice", and another says "The union merges the top faces…". So the trouble is purely the name. I'll rename the method to `Union` and keep its signature, default argument and body as they are. There are other ways to do it, such as keeping `Unity` as an obsolete forwarder, but a forwarder only keeps the confusing name alive. A straight rename is simpler, as long as every call site moves with it.

The call sites I know of are the concrete and insulation accumulations in the `foreach` loops, `intersectionExtraHoles`, `removeHoles`, `addHoles`, and `Outers = faseTop.Unity()` in the part-polygon class. I still need to search the whole project for any remaining `.Unity(` calls. One risk is a clash with an existing `Union` extension on these lists. Since `List<T>` implements `IEnumerable<T>`, LINQ's `Enumerable.Union` can also bind here if `System.Linq` is imported. I believe C# prefers the more specific receiver type, so our extension should win, but I should confirm the calls resolve to our method. A test should check that two overlapping squares produce one merged outline with the same area as before the rename.